Several sheet view models still import namespaces they no longer use. Some also point RemoteDeposit, Accounts and Observable types at the wrong project's namespace now that those models have moved between the Udb and Elrilia assemblies. The view model layer should compile cleanly against the current namespace layout, without dead or misdirected imports.

This sheet view model imports Jalvitor.Udb.Models.RemoteDeposit, but the remote-deposit models probably now live under Jalvitor.Elrilia.Models.RemoteDeposit. The old import either fails to resolve or binds to stale types. The file also pulls in Core.Constants, Core.Extensions and Utilities.Historic, and nothing in the class body seems to need them anymore. I plan to drop the Udb RemoteDeposit import and the unused three, and add the Elrilia RemoteDeposit namespace. A global alias or a type-forwarding shim would keep the old name alive, but it would hide which assembly owns the type. Fixing the usings directly is clearer.

The same realignment runs through the sibling view models. Some switch Elrilia Accounts, Payees.Enums and Transfers to their Udb equivalents. Others gain Elrilia Observable and Models. I still need to check that no type in this file depended on a removed namespace, such as an extension method from Core.Extensions or a constant. A plain build of the whole project is the real test.